DALI special commands are sent as raw hex or decimal bytes (0xa1, 0xa5, 0xc1, 163, 195), spread across the control-gear code. Readers can't tell which command is meant without a lookup table, and the literals are easy to mistype. Every such call site should name the command it sends, with no change in behaviour.

In this file, one method ends any earlier addressing session and then sends initialise twice, which the command needs before it takes effect. It does this with AddTwoByteCommand(0xa1, 0x00) followed by two AddTwoByteCommand(0xa5, shortAddr) calls. A second method sends only 0xa1, 0x00 to terminate. The comment explains the intent, but the bytes themselves don't. The same habit shows up elsewhere: 195 and 163 for DTR1 and DTR, and 0xc1 or 0xC1 for enable device type. The case of the hex even varies between files.

I'll use the shared named constants in Const (DALI_Terminate, DALI_Initialize, DALI_Dtr, DALI_Dtr1, DALI_EnableDeviceType) rather than per-file locals, so every file spells each command the same way. The values have to match exactly: terminate is 0xa1, initialise is 0xa5, DTR is 163, DTR1 is 195, enable device type is 0xc1. The second byte, the order and the doubled initialise all stay as they are. A test should capture the bytes each sequence emits and check they are identical before and after.